The character, tank and parts catalogs each carry their own copy of the same list and bulk-sell logic: the item count and "nothing" label, the sort button and sort dialog, the sell mode toggle, the 10-item sell selection with count and price, the confirm and result dialogs, and the money refresh after a sale. Any fix or tweak has to be made three times, and the copies are starting to drift. The three screens should share one implementation of this behaviour. What each player sees and how each screen behaves must stay exactly the same.

Right now CharaCatalogController derives straight from AppWindowBase and declares everything itself: the adapter, count label, sort label, mode button label, sell menu object, sell count and price labels, sell button and Nothing object, plus m_ServerData and m_CtrlParam. It also owns a List<CharaData> sell list capped at SELL_MAX = 10, the select and deselect rule (add if under the cap and not already present and return the new position, return -1 on removal, 0 otherwise), UpdateSellMenu, GetSellPrice, the mode, sell and sort button handlers, and a static OpenDialog helper that lazily creates "DialogCharaSell". The panzer and parts catalogs have the same body line for line. The only real differences are the element type, the RuntimeData sort field, the text category and IDs, the sort comparer, and how each list is built and sold.

I will pull the shared part into a generic FormationCatalogControllerBase<T>, sitting on top of a non-generic FormationListControllerBase. The list base holds what the material select screen also needs: adapter, sort label, Nothing, server data and ctrl param, and the sort controller. The catalog base adds the sell state. Each subclass then only provides SortTypes, a SortType property that reads and writes its own RuntimeData field, TextCategory and TextBase (70010 for characters, 81000 for tanks, 81100 for parts), SortList, SellPrice, CreateList, RequestSell and ChangeSellMode. I prefer this over a shared helper component because the serialized references, the button callbacks wired in the inspector, and Enable/Disable all belong on the window itself. Inheritance keeps those in one place without editing any prefab.

On the character screen the mode changes shape. Before, ChangeMode took an EDispMode and OnClickButtonMode flipped between eSell and m_OpenMode. Now the base only deals in a sell flag, so ChangeSellMode(bool) maps true to eSell and false to m_OpenMode and then calls ResetSell. Setup has to call ChangeSellMode(false), so m_OpenMode must already be set by then. I need to check that ordering. The mode button stays visible only when the screen opens as the catalog. The select callback keeps its early return of 0 for non-sell modes and otherwise hands off to SelectSell.

The character-only work stays local. CreateList marks characters assigned to platoons (through SetCharaAffiliationPlatoon, which I'm moving up so other screens can share it) and calls ClearList with the count and limit. When that returns false, because there is no adapter or no characters, it stops early. The sell response still removes the sold cards from m_DictChara. After that, ShowSold has to do what the old code did: set the user's money, stay in sell mode with the selection cleared, and show the result dialog with the sale price.

Some things need checking by hand. The text IDs in the base will probably be offsets from TextBase. The character screen uses 70010/70011 for the mode label, 70020 for nothing, 70030/70031 for confirm and 70032/70033 for the result. I need to confirm the tank and parts IDs follow the same spacing. Unity must still resolve the moved [SerializeField] fields on the existing prefabs. Their names don't change, but I should open each prefab and confirm the references survive. CharaMaterialSelectController also moves onto the list base, and its own dialogs stay where they are.

Tests should pin down the following: the eleventh selection returns 0, a repeated selection is ignored, deselecting returns -1, and the price is the sum of sell_price. Toggling modes must clear the selection and switch the label text. Choosing the current sort, or a negative one, must change nothing, and a new sort must write only that screen's RuntimeData field. After a sale the screen must stay in sell mode with an empty selection and the updated money.